Several test classes that derive from PlayerTest each carry their own copy of the helpers for starting a stage from the main menu and for stepping frames until a condition holds. These copies have already drifted: their frame limits differ, and only some keep the comment about the pause flag. The wanted outcome is a single shared version that every player test uses, so the next fix is made in one place.

ComponentTests defines its own StagesPath and its own StartStage, which clears GodBLL.isForcePause, boots to the menu, clicks Button_Stages and then the stage button, runs 20 frames and asserts that PlayerManager.ins exists. It also has its own RunUntil, which steps up to 5000 frames. BossRunTests has a StartStage with the same steps. Another test class has a RunUntil that allows 20000 steps. I am moving StagesPath, StartStage and RunUntil into PlayerTest as protected members, next to MenuPath, which already lives there, and deleting the copies in all three classes. Doing it in one pass keeps any copy from shadowing the base members.

The edge case is the loop bound. The shared RunUntil uses 20000 steps, so ComponentTests gets a looser bound than its old 5000. That only changes how long a failing wait takes before its assert fires. A passing wait returns as soon as the condition holds, so passing tests behave the same. ComponentTests' RunTo helper keeps working unchanged through the inherited RunUntil. No new test is needed. The existing stage tests in each class must still pass, including when they run after a test that leaves a quit dialog open and the pause flag set.